The drivers' requests that are still under review for the current owner's vehicles can only be looked up through the existing user-name based driver list. Callers need a clearly named, owner-oriented async entry point that returns those pending driver requests for a search value. The file also carries an unneeded NGTable helper import that should be dropped.

Right now this static helper class has GetListOfDriverByUserName, which takes a search value and builds the driver list through an async query ending in ToListAsync. Callers that think in terms of "pending driver requests for the vehicles of the current owner" have to reach for that user-name method directly. Its name doesn't say what it is for. I want an explicitly named async method, GetDriverByCurrentVehiclesOwnerAsync(string searchValue), returning Task<object>. For now it simply awaits GetListOfDriverByUserName. I'm not duplicating the query. Keeping one implementation means the filtering stays in one place, and the new name is purely the owner-facing API.

I'll add a Persian summary comment to match the style used elsewhere. The Elrarel.Utility.NGTable.Helper using looks unused here, so I'll remove it. A compile should confirm nothing still depends on it. Edge cases such as an empty or null search value behave exactly as GetListOfDriverByUserName already does. A test should pin that the new method returns the same result as the underlying call for the same search value.